When Android recreates the rescue point details screen, for example after a rotation or after the process is killed in the background, the contact fragments come back empty or duplicated. Their contact data is lost because it lives only in a field. Contacts should survive recreation and show correctly without duplicates. The same applies to the cut-piece and order-position detail dialogs, which should also stay open and keep their content.

Right now NewInstance builds the fragment and sets `_contact` directly. When the system recreates the fragment, it uses the default constructor, so `_contact` falls back to the empty `new Contact()` default and the view shows nothing useful. The activity also adds fresh fragments on every OnCreate, while the restored ones come back from saved state, so contacts appear twice. I'll serialize the contact into the fragment's Arguments bundle under `typeof(Contact).Name` in NewInstance, and read it back with Contact.Deserialize at the start of OnCreateView. Arguments is one of the things the framework keeps across recreation. Saving it in OnSaveInstanceState instead would work, but it needs more code and still depends on a first assignment. In the activity I'll only add the fragments when the bundle is null. The two dialogs need the same treatment, plus a public parameterless constructor and non-readonly fields.

There is one further trap in OnCreateView. A fragment can have its view rebuilt, for example from the back stack, without being recreated. `_buttonPhoneNumberMappings` would then keep the stale buttons next to the new ones. I'll clear it before filling it. A test should rotate the screen and check three things: each contact appears exactly once with its name and numbers, and a phone button still resolves to the right number. It is also worth checking that Deserialize round-trips a contact with several phone numbers.